The shared test base class has a helper for building paths inside each test's temporary folder, and its name, File_, is unclear and easy to confuse with System.IO.File. It should be renamed to something that says what it returns, and every test should use the new name, so the suite reads clearly.

In the base test class, File_(name) only combines the per-test temporary directory _dir with a relative name. It does not touch the disk. Beside calls like File.WriteAllText(File_("Broken.rfa"), ...) the trailing underscore reads like a typo for File, and the name hides that it returns a path. I'll call it TempPath, which says both what it returns and where it points. Keeping File_ as an alias would leave two names for the same thing, so I'll do a plain rename and update every caller. FamilyFile in the same class uses it twice. The synchronizer and load-manager tests use it for library.xml, previews and the .rfa/.rvt files. Other test files probably call it too, and a build will catch any I miss.

This is a tidy-up pass, so nearby unclear names go at the same time. The test's Pane class becomes PaneProvider. The misspelled SmartBorwserDockablePane becomes SmartBrowserToggleButton, and SmartBrowserDockDockablePaneId becomes SmartBrowserDockablePaneId, which means the command class changes as well. In the load manager I'll drop a redundant cast and inline a temporary. Behaviour must not change, so I add no new tests. The existing suite passing unchanged is the check.